The shooter scripts use a static flag named `health` to mean "an enemy has reached the player, so end the round", and a coroutine `tim` to run that sequence. Both names mislead readers. Rename them so the end-of-round logic reads as what it is, with behaviour unchanged.

In this script, `Rays1.health` is a public static bool. `Start` clears it, because static state outlives scene loads. `Update` starts the `tim` coroutine whenever the flag is true. That coroutine waits 1 second, activates `obr`, and later reloads "Start". Nothing about it concerns health. The flag is raised when a chaser gets within attack range, so `roundOver` describes it. `EndRound` names the coroutine.

This is a pure rename. I keep the Start reset, the timing and the fact that `Update` starts the coroutine on every frame the flag is set. Because the flag is public and static, every writer has to change together: `Rays` carries the same flag and coroutine, the chasers set `Rays.roundOver`, and `EnemyChaserA` also sets `Rays1.roundOver`. I'll clean up the chasers' vague `Do` coroutine too, as `DestroyCorpse`, and update the tests' references. The tests should still show that setting the flag and running a frame resets it, and that an attacking chaser raises the right flags.